The department requisition (商品领用) upload has no test for a batch where one record fails and another succeeds. If the failing record goes up first and a later one succeeds, the final message could end up reflecting only the last result. Users would then see success while a requisition never reached the platform. I want a regression test for this. It should check that such a batch still ends with "上传失败！", that the record that went up is marked as uploaded, and that the failed one stays unmarked so it can be sent again.

The requisition form, FrmJxc商品领用信息, works in two steps: B获取数据_Click loads the yp_ckmain/yp_ckschedule rows for the chosen date range, and B开始上传_Click sends them one record at a time, writing REID back onto yp_ckmain for each success. I still need to read that loop to see how it reaches the closing message. A loop that keeps one result variable and overwrites it per record would report the last outcome instead of the worst one. No production code change is planned here, so the goal is to pin the wanted behaviour: any failure in the batch makes the final message a failure, and each record's REID reflects its own result.

To force a failure first, I rely on the order the form processes records in, which I take to be newest first. CKMIX1 at 10:00 is therefore processed before CKMIX2 at 09:00. I give CKMIX1 a schedule line for NOSUCH01, a code that does not exist in yp_ypxxb, so building that record should fail. CKMIX2 references LYM01, which I insert freshly into yp_ypxxb, so it should go up. If the fetch order ever changes, the test would stop covering the failure-then-success case, so the comment in the test states the assumption.

Several things could make the test flaky, and I guard against each one. ZnHisInterface.MyYbPublic._dtYpxxb looks like a cached drug table. I set it to null so the lookup sees the LYM01 row I just inserted. I delete any earlier CKMIX1/CKMIX2 rows from both tables, and I use dates in 2031 so the date filter only picks up my records. The form raises message boxes during Show and data fetch. AnswerOk handles those and returns the messages it saw, so I can check the last one.

The test should check three things. The final message of the upload is exactly "上传失败！". Reading the two rows ordered by cz_rkdh, CKMIX1 keeps a DBNull REID. CKMIX2 gets REID 1, which is probably the id the test's upload endpoint returns for a successful record; I should confirm that against how the other upload tests set REID. Checking both rows, and not only the message, catches two more faults: a failure that aborts the rest of the batch, and a failure written back as if it had succeeded.